The text-to-object parsing helpers quietly lose data today. When a field fails to parse, for example because the input is too short or a value does not convert, the error is swallowed and a partly filled object comes back. Delimiters inside qualified values still split the field. Qualified numbers fail to convert. Nullable and other unlisted property types fail. The key=value parser lowercases the values as well as the names. A property whose first attribute is not the field attribute breaks the lookup. I want failures reported to the caller and these inputs parsed correctly, so bad data is not accepted silently.

Every parse method in this helper wraps its body in a try with an empty catch. This covers the fixed-width StringToClass, the other single-record parsers, and the key=value parser. Any failure leaves the instance half filled, and that instance is returned as if it were valid. The doc comments even state this as the behaviour, for example that lines whose parse failed partway still appear in the array. Because of this, every other bug in the file is hidden. A short fixed-width line, a missing delimited value, or an unconvertible number all produce default-valued properties with no signal. So the first thing I want is to rethrow from each catch and update the summaries to say that failures reach the caller. For DelimitedStringToObject, one bad line now makes the whole call throw instead of producing a partial element.

The delimited single-record parser has two related problems. It splits with String.Split on the delimiter, so a qualified value that contains the delimiter is cut in two and every later value shifts one property over. It also strips the qualifier only from string properties, and only after ConvertDataType has run, so a qualified integer such as a quoted 42 reaches Convert.ToInt32 with the quotes still on it and fails. I'll write a small character scanner that toggles a quoted state when it sees the qualifier and splits only on delimiters outside quotes. It treats the default char as "no qualifier". Then I'll trim the qualifier from each value before conversion, whatever the property type. Empty fields are still dropped, the same as RemoveEmptyEntries did. A hand-written scanner seemed simpler than changing the Split options, because no Split overload understands quoting.

The key=value parser lowercases the whole input so that property names match case-insensitively. That also lowercases every string value. The fix is to drop that line and lowercase only the name side of the comparison, so pair[0].Trim().ToLower() is compared with the property name lowercased. The limit-2 split on '=' stays as it is, so values containing '=' are still kept whole.

ConvertDataType switches on the last segment of the type name. Nullable<int> never matches "int32", and the default branch returns the raw string, which SetValue then rejects. I'll unwrap the type with Nullable.GetUnderlyingType. A blank or whitespace value for a nullable property will give null. Unlisted types will go through Convert.ChangeType instead of returning the string. A blank value for a non-nullable number will still throw from the Convert call, and now that exception surfaces. Types that Convert.ChangeType cannot handle will probably throw too, which seems better than a silent default.

GetPropertyAttribute casts the first custom attribute to FieldAttribute, so a property that carries some other attribute first throws InvalidCastException. Taking the first attribute of type FieldAttribute, or null when there is none, removes that. Whatever sorts properties by Order presumably uses this method and still needs a look at how it handles null.

Callers that relied on partial results now receive exceptions, so their call sites should be checked. Tests should cover these cases: a fixed-width line shorter than the summed lengths throws; a delimited line with fewer values than properties throws; a qualified value containing the delimiter stays one field; a qualified number converts; a blank value for a nullable int gives null; key=value input keeps the case of its values while matching names case-insensitively; and a property whose first attribute is not FieldAttribute still resolves.